Several MonoBehaviour scripts, LockAngles among them, clear or step a single Euler angle or position component in a cluttered way. They declare throwaway int locals and unused chained-assignment floats just to write a literal. The aim is plain, readable component writes with identical runtime behaviour, so the scripts are easier to maintain.

Right now LockAngles.Update zeroes each Euler axis in turn. For each axis it declares an int such as xAngle set to 0, copies transform.eulerAngles, and writes the component through a chained assignment into an unused float like assignedX with a (float) cast. Then it assigns the vector back. The int locals and the assigned floats are never read, so they add noise without adding meaning. I'll assign 0 straight to anglesX.x, anglesY.y and anglesZ.z and drop the extra locals.

I'm keeping the three separate read-modify-write passes rather than folding them into a single Vector3.zero assignment. Each pass re-reads eulerAngles after the previous write, and keeping that structure makes sure behaviour cannot shift. The same cleanup applies to the sibling scripts with this pattern: PlayerShadow, RotateObjects, Player_Emitter, Objects_Speed, RotateWheels, SkidMark and Camera_Point, where the crashedState comparison becomes a direct bool check. A test should confirm that the rotation still reads zero on every axis after Update, even under a rotated parent.